On Mono, opening the serial port produces no incoming data: the DataReceived handler never fires, so every reply from the device is lost, and setting ReceivedBytesThreshold can itself fail there. The serial link should receive replies on Mono just as it does on .NET, without breaking Windows behaviour.

The current code builds the SerialPort with ASCII encoding, a "\r\n" newline and RTS/DTR enabled. It sets ReceivedBytesThreshold to 1 directly and relies on the DataReceived event feeding spCOM_DataReceived after Open(). The comment before Open() already warns that m_IsTryToClosePort must be reset or replies get dropped. Mono's SerialPort probably does not raise DataReceived, and the threshold setter may not be supported there. That means nothing ever reaches the handler. I am moving the threshold assignment and the start of reading into a small MonoSerialPort helper. On .NET it keeps the normal event path. On Mono it sets the threshold only where that works and starts a background reader that calls spCOM_DataReceived.

The reader has to start after Open() succeeds. It also needs checking against the !spCOM.IsOpen branch, because there spCOM becomes null, so the reader must not hold on to a dead port. Closing the port needs a look so the reader thread stops and does not throw when it reads a closed port. A test should check that on Mono one reply calls the handler once, and that on .NET the handler is not called twice.